When the HTTP client's Get is pointed at an address where nothing is listening, the call fails instead of returning. Callers expect an empty answer, with status 0 and no data, which they already treat as a failure, so that an unreachable bank server doesn't crash the caller.

On a WebException, extractExceptionDataToResponse reads webEx.Response.GetResponseStream() to copy the server's error body and status into the XHttpWebResponse. That works for HTTP errors like the 4xx/5xx cases the existing test covers. When no response exists at all, as with a refused connection, unknown host or timeout, webEx.Response is null, so the call probably throws a NullReferenceException out of Get. The smallest fix is to return early when webEx.Response is null. The response then stays at its defaults: StatusCode 0 and XmlData null. Callers already handle that, so I don't need a new exception type or a new status value.

For the test, I bind a TcpListener on loopback port 0 to find a free port, then stop it so the port is closed. I call Get against that port and assert (HttpStatusCode)0 and a null XmlData. The Post-throws assertion stays as it is.